Two helpers disagree with the rest of the system. First, the inverse lookup that turns a terminal index into an installation component uses a slot numbering that depends on the model's band sizes, while component slots elsewhere are fixed: 0 is the board, 1 + n is expansion n, and 41 + n is keypad n. Keypad terminals therefore land on the wrong component. Second, loading customers into a DataSet always appends a new table instead of filling the CLIENTI table. Callers that look the table up by name, or that load repeatedly, get inconsistent data.

Right now the component overload of TrovaDeviceCorrispondente resolves device and ordinal first. It then calls BandeModello to get max5 and puts 2-terminal devices (device 1) at 1 + max5 + ordinale. The component list built by Living_Terminali.InizializzaComponenti does not use a model-dependent offset. Keypads always start at slot 41, so any model whose max5 is not 40 maps keypad terminals to the wrong slot. I'll make the keypad slot a fixed 41 + ordinale. The BandeModello call then has no other use in this method, so it goes. The board (device 0) and the expansions (1 + ordinale) already agree with the fixed layout. Any other device value still gives -1 for both outputs. The doc comment should spell out the slot layout so the two sides don't drift apart again. A test should check that for a model with max5 other than 40, the first keypad terminal maps to 41, an expansion terminal maps to 1 + n, and an out-of-band index gives -1/-1.

LoadCustomersToDataset currently does ds.Tables.Add(LeggiClienti(...)). That adds an unnamed or duplicate table every call, and the summary claims it goes into Tables[0]. Filling through an FbDataAdapter into the table named "CLIENTI" adds rows to that table if it exists and creates it if not. I'll open and close the connection with ApriChiudiConnessione, using the same credentials pattern, and put the close in a finally block. If the open fails, no rows are added to ds.

Callers that read ds.Tables[0] still work when ds starts empty. Callers that pass a DataSet already holding other tables need checking, probably to switch to Tables["CLIENTI"]. A test should load twice and check that there is one CLIENTI table with the rows appended.